When I add a sticky note to a new booking and save it, the note comes back in a different colour when the booking is reopened. Picking blue, for example, does not reopen as blue. The saved flag and the colour the booking's read shows disagree, and the same mismatch appears on the web and update saves. A saved note should always reopen in the colour that was picked, and a booking with no note should stay without one. Staff rely on these colours to mark bookings.

The insert for 予約テーブル turns this.FusenColor into the 付箋FLG code with a switch. It sends 未選択 as "0", 赤 "1", 桃 "2", 橙 "3", 緑 "4" and 青 "5". Every other value falls through to DbNullChk. The booking's read interprets the digits as 赤 0, 橙 1, 黄 2, 緑 3, 青 4, 紫 5. So every colour is saved one step or more away from what reopens. 未選択 saves "0", which reads back as red, so a booking with no note gains one.

I'm treating the read side as the authority and fixing the writer to match it: 赤 "0", 橙 "1", 黄色 "2", 緑 "3", 青 "4", 紫色 "5". 未選択 moves to the default branch, so it stores what DbNullChk gives for "". The existing comment warns that renumbering changes what saved rows mean. But the read already defines that meaning, and changing the read instead would move every row written by the other save paths. 桃 no longer has a case, so it would now fall to the default. That needs a look against the dialog's choices.

The web insert and both update paths carry their own mismatched orders. Each needs the same red-to-purple, 0-to-5 mapping with no note going through DbNullChk(""). Otherwise a booking would change colour depending on which screen saved it. A test should create a new booking, pick a colour through the fm_付箋紙 dialog, and save with F3. It should then check that reopening shows the same FusenColor, and probably check the stored 付箋FLG digit as well.